Abbreviating a list of names gives back one comma-joined string. Callers that need the names one by one, such as writing several values to a Google contact field, have to split that string again, and a name that contains a comma breaks apart. Callers should get each abbreviated name as a separate entry.

Right now GetAbbreviated(List<string>) returns string.Empty for a null list. Otherwise it skips names that are null, empty or only white space, abbreviates each trimmed name with the single-name overload, and joins the results with ", ". Joining throws away the boundaries between values. Any caller that wants a list has to split on ", ", and that goes wrong when an abbreviated name has a comma in it. The contacts work deals with multi-value items, and the new FixStringBeforeGoogle(List<string>) overload already works on lists, so a list result fits better.

I'll return the List<string> itself and give back an empty list for null instead of string.Empty. The filtering of empty and blank names stays the same. I'll update the summary to match. Every caller of this overload needs a look: any that still want one string should do the join themselves. A test should check that null gives an empty list, that blank names are dropped, and that a name containing a comma comes back as one entry.